A GameReceiver that is used before SetGameClient is called, or that is handed a null client, has a null client. GetGameClient then returns null and anything that uses it fails. The receiver should always hold a usable client, even when no shared one has been supplied.

Right now GameReceiver's constructor is empty, so m_client stays null until SetGameClient runs. SetGameClient also assigns whatever it receives, null included. GetGameClient returns m_client as an IGameClient, so callers can get null back. Any path that reads the client before wiring is finished, or after a null was passed, probably fails with a null reference. I'd rather make the receiver always hold a client than add null checks at every call site that uses it.

My fix is for the constructor to create its own GameClient as a fallback. SetGameClient then replaces it with the shared client only when the argument isn't null, so a null can't wipe out a working client. The edge case is that two clients can exist until wiring happens, and I should check that building a GameClient in the constructor has no unwanted side effects. Tests should cover three things: GetGameClient returns non-null on a new receiver, SetGameClient(null) keeps the current client, and a real client passed in replaces the default.